In TCY DTD comparison, a renamed sub-tree is charged the wrong update cost when a structurally equal sub-tree comes before it. Renaming b to c, where b has the same x and y children as a, does not get its full distance of 0.875. Each sub-tree should be charged its own cost.

When the TCY path looks for the one-level sub-tree in DTDOneLevelSubTreeArray1 and DTDOneLevelSubTreeArray2 that matches subtreeA or subtreeB, it calls CompactDTDSubTreeEquality. That test matches on content. With a grammar like r (a, b), where a and b both hold (x, y), the b sub-tree compares equal to a's entry. The result then draws on a's matrix, not b's. So the b→c rename is charged as if it were the a match. I will switch both lookups to an identity comparison keyed on the node index, which is column 7 of the sub-tree matrix. Equal content in another place then no longer matters.

I need to add CompactDTDSubTreeIdentity to ClassSubTrees. I also need to check that the node index is filled in for every sub-tree in both arrays. The test should assert Sim(' b', ' c') = 0.533333 with distance 0.875. It should also check that the Update line just before the ID 6 source node reports Cost=0.875 and MappingScore 0.125.